The loop that plays an effect on each object in a list names its loop variable `vg`. The name is unclear and tells the reader nothing about what the variable holds. Readers of this game-design action code should be able to follow the loop without guessing what the abbreviation means. Behaviour must stay exactly the same.

The loop walks `list`. For each entry it sets `context.CurrentObject` to that `GDObject` and builds a world `GenericTransform` from the object's cached position, rotation and scale. It runs that through `ApplyTransforms` and then calls `fxSys.Play` with `m_fx`, the transform and `attachedToPlatform`. The variable doing all that work is called `vg`, which says nothing about its role. Each element is the object currently being acted on, so I'll call it `selectedObject`. That fits the way it becomes `context.CurrentObject` and stays clearly separate from `previousObject`.

This is a pure rename. `previousObject`, `worldTransform` and the order of the calls all stay the same, so no edge cases change. The name is local to the loop body, so nothing outside the loop needs updating. It needs no new test; existing behaviour checks for the effect action should pass unchanged. I'm doing the same kind of tidy-up in the nav-mesh link action, where `captionObj` becomes `contraptionObject`.